When a player's current weapon overheats, the player's overheat penalties never show up: weapon rotation speed is not slowed, and no smoke appears at the weapon. When the weapon recovers, nothing is cleared either. The player's overheat debuff and smoke should follow the equipped weapon's heat state on entering overheat, leaving it, and returning to normal.

Right now the weapon's heat transitions only change HeatState, reset the timers, and call FuncOnEnterOverHeat or FuncOnExitOverHeat. The move back to Normal only sets HeatState, zeroes CurHeatValue and updates the heat bar. Nothing tells the owning player. The player already has CheckDebuffWhenOverHeat and CheckAndToggleOHParticle, and those read the current weapon's state, so they just need calling at each transition. I'll put one small helper on the weapon that calls both, and call it after every state change: into OverHeat, OverHeat to Recovering, and Recovering to Normal.

I'm doing this in the base weapon, not in the Func hooks, so subclasses that override those hooks can't skip it. The helper guards on RelativePlayer existing and on RelativePlayer.CurrentWeapon being this weapon. That way an unequipped or ownerless weapon cooling in the background doesn't switch the player's effects. Tests should pin down three things: GlobalWRotateSpeedRate drops by OHWRotDebuffValue on overheat, the smoke is active and parented to the effect point, and the smoke turns off once the weapon reaches Recovering.